The drive model used for reports that belong to no lettered drive is out of step with the rest of the domain model. It still refers to mount-state, error-origin and error-type values that the lettered drive model no longer uses, and it tags the sync errors it raises differently from that model. It should build against the current enums and model types and describe its errors and initial mount state in the same terms as a lettered drive. That way the new domain-model tests can exercise it next to a real drive.

This class builds a drive with an empty DriveLetter, so no lettered drive matches it. It starts its MountStateTracker at MountState.Missing. On a sync error it builds a GrpcError tagged OriginType.Command and GrpcErrorType.Sync, with OriginId taken from the first character of SystemPath. The lettered drive model uses OriginType.Drive with GrpcErrorType.SyncError for the same kind of error, and it is moving its initial state to MountState.MountFailed. So this class is the odd one out. I'll switch it to MountState.Unavailable, OriginType.Drive and GrpcErrorType.SyncError. Anything downstream that filters on origin type then treats orphan sync errors like drive sync errors. The comment above the tracker still says Missing and probably needs rewording too.

I'm also adding System.IO to the usings here, matching the sibling drive file. I think that leaves the bare name Drive open to ambiguity, so I'll fully qualify the Mapping property and its initializer as CommonServices.Models.Drive rather than rename or alias something shared. In the resolution handler, TryGetError currently goes through out ErrorData? followed by a null-forgiving dereference. I'll declare it as out ErrorData and drop the "!". The behaviour stays the same: remove the error only when ExternalError is set. I should check that this matches how TryGetError is declared on the error map now.

Other enum users in the project probably need the same renames, as the session model's NotStarted/Started moves suggest. The tests should pin down three things. A report on a pipe path reaches only the orphan's activity feed. Reports for another drive letter or another mapping id never reach a lettered drive's feeds. The orphan's tracker starts at the expected state.